Several calls in the application services use misspelled names: TryExcute, RefreshSection, and UpdateExtentconfig. These make the retry and session-refresh logic harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The force-update method builds its request and then loops. Each pass calls TryExcute with Math.Max(1, retryTimes). A null result or a non-success status raises a DomainException. A 401 calls _Login.RefreshSection and goes round again. The feedback, profile, chat-history, suggest-question and message-id services repeat the same pattern. The comments name the misspelled methods too. "RefreshSection" reads like a UI section rather than a login session, and "TryExcute" simply misspells "execute".

I am renaming the methods outright rather than keeping the old names as obsolete wrappers. All callers seem to live inside this solution, so the compiler will flag any call I miss. The same goes for UpdateExtentconfig, which becomes UpdateExtensionConfig. Comments that mention the old names need the same fix so they stay searchable. The retry counts, status checks and error codes must stay exactly as they are. The termination of this file's loop, where retryTimes never decreases, deserves its own look later rather than being folded into a rename. Tests and mocks that set up RefreshSection on the login service will need updating. A test should still confirm that a 401 leads to one session refresh followed by another request.